In the X12 reader, GetData takes its path in a one-letter parameter, f, and then copies it into a local named filepath. The method should take a descriptively named path parameter and use it directly. That makes the signature readable to callers and drops the redundant alias. Behaviour must stay the same.

Today GetData(string f) does two things with f. It derives name through Path.GetFileNameWithoutExtension(f). It also copies f into a local string filepath, which the rest of the method uses as the source path. The two names refer to the same value, and f says nothing in the signature. The simplest fix is to call the parameter filepath and delete the local. Every later use of filepath then binds to the parameter without being touched. I prefer that to keeping f and renaming only the local, because the parameter is the visible part. The sibling X12 parser and X12ToXml get the same treatment, using fileName and inputFilename.

Renaming a parameter in C# can break callers that pass it by name, as in f: something. I need to search for such call sites. The IParser interface declaration may also name the parameter, which is worth checking for consistency. No logic changes: the byte limit, the temp file and the parser setup stay as they are. So the existing parse tests should pass unchanged. One test should pin that the Dset name still comes from the file name without its extension.